The file link form on the Download/Upload page (EIMS_C_40021) does not record uploads properly on the site database. When a member enters a title and an uploaded file path and submits, a new download entry with its name and file address should be stored. It should be marked for the PC device under the chosen type. A second upload should add a second entry rather than replace or lose the first. Today this does not reliably happen, so uploaded files never show up for download. The form should work like the other front-end forms whose Submit writes.

Today the Submit builds a new `File` object. It sets "DateTime" to a preformatted string and "[Name]" with brackets. It sets the device flags as "DeviceP" = 1 and "DeviceM", "DeviceW", "DeviceApp" = 0, then calls `file.Update(out innerError)`. A freshly created object has no existing row, so an update probably has nothing to change. The bracketed name and the Device* keys probably do not match the properties the current `File` entity exposes. Either way, nothing useful reaches T_Files, and the user only gets the generic alert, because innerError is never shown.

I want the Submit to insert. `FileCollection.Create().Add(file, out innerError)` is the path that creates a row, and its non-null result can drive the success branch. Patching `Update` to fall back to inserting would hide the intent and could touch other callers. The property names need to follow the entity. "Name" goes without brackets, "DateTime" takes the DateTime value itself, and the device flags become the booleans IsPc = true and IsMobile, IsWeixin, IsApp = false. Those booleans probably become the per-device rows in T_FileExtends. The comment about DeviceP 1 and the other three flags 0 describes the old keys and is worth rewording while I am there. I should also check that nothing else still sets the old keys on `File`.

The test goes into the existing FormSubmitTests class. I also extend its summary to name EIMS_C_40021 and Download/Upload.aspx. The test builds the page twice, once per file, with the ids the real page uses. Each page gets a post-back marker, a `_DownTitle` text box and a `_FilePath` hidden field, and then runs `EIMS_C_40021_Submit.Create(_Page, 1, Tag).Run()`. Running two submits pins down that each one adds a row. The test checks T_Files, read in Id order, for both name:url pairs. It also checks that T_FileExtends has exactly two rows with TypeId 1 and DeviceType '1', which confirms the type id and the PC flag both land.